The store grid manager's loops go through a pointless temporary alias before iterating. In child cleanup, the array of child transforms is first copied into a second local just to feed the foreach. Each per-item scan of `ItemElementPare` first stores the property in a local that is used nowhere else. These aliases make the loops harder to read and suggest the local matters when it doesn't. I'd like these loops to iterate their collections directly, with identical behaviour, in line with the same tidy-up being applied to the grid item class and a few other scripts.

Right now the child-teardown code collects the children into `array`, calls `DetachChildren`, then assigns `array` to `array2` and iterates `array2` to call `Object.Destroy` on each transform's game object. In the three scan methods that walk `ListGridItem`, every `ZpStore_StoreManager_Grid_Item` has its `ItemElementPare` read into a local `itemElementPare`, and only that local is iterated. Depending on the method, the loop body skips elements whose `getValue` is null or has `ItemID` 0, or matches `getValue.ItemID` against `_Item.ItemID`. None of these locals is reassigned, used after the loop, or carries meaning beyond a plain alias. So the fix is to iterate the source directly: `array` in the teardown, and `item.ItemElementPare` in each scan.

Is this really behaviour-preserving? A C# foreach evaluates its collection expression once, at loop entry. Iterating `item.ItemElementPare` therefore reads the property exactly as often as the old alias did, once per outer item. Even if the property does more than return a field, nothing changes. For the teardown, `array` and `array2` refer to the same array, so the destroy order and the set of destroyed objects stay identical. I could have gone further, for example renaming the long loop variables or collapsing the three near-identical scans into a helper. I'm deliberately not doing that: the aim is a narrow, obviously-safe readability pass, and touching names or structure would make it harder to confirm nothing moved.

The same alias pattern shows up in the grid item's `RefreshItemValue`, `RefreshVIPItemValue`, `SetCheckItemByItemSN`, `SetActiveGachapon` and related loops, and in `ZpTrackSystem`'s road loops. It should be cleaned up there consistently. There's no new logic to test, but it's worth pinning down three things. Child cleanup still destroys every former child. The scans still skip null or zero-ID slots. A matching `ItemID` is still found.